When I feed (devour) a god beast successfully, the devour window refreshes, but the main god monster window keeps showing the beast's old state until it is reopened. The beast's slot in my stored info and the main window should update right away after a successful feed.

Right now, on a successful devour result, the handler only sends RefreshGodMonsterDevourWindowCommand with result.GodBeast. The cached myGodMonsterInfo still holds the old beast object, so anything that reads from it, the main god monster window in particular, shows stale data. The fix is to write the returned beast into the matching slot of myGodMonsterInfo and then send RefreshGodMonsterWindowCommand so the main view redraws from the updated cache.

The slot is picked from GodBeastType. I map 1 to VermilionBird, 2 to WhiteTiger, 3 to AzureDragon and 4 to BlackTortoise, following the pairing that getMonsterFood uses. Reusing that mapping keeps the two in step, and I don't have to search the slots for a matching id. Any other type value leaves the cache as it is, but the refresh still fires. A test should feed each of the four beast types and check that the right slot holds the new beast and the main window has been refreshed.